In the collection classes under FOG.GraphControls.ConstructPrimitive, AcceptChanges and DeclineChanges collect their combined result in a variable called flag. The name hides what the value means. I want the variable named for what it tracks, with no change in behaviour, so the loops read clearly to maintainers.

Right now AcceptChanges starts flag at true. It walks m_objects by index and calls AcceptChanges only on items whose IsChanged is set, folding each result in with the &= operator. DeclineChanges does the same thing with DeclineChanges. The &= operator has no short-circuit, so every changed item is processed even after one returns false. Items that are not changed are never touched. The comments in the loop already explain this, but flag says nothing about what it holds, so the return value is hard to read at a glance.

I'll rename flag to allAccepted in AcceptChanges and to allDeclined in DeclineChanges. I am choosing a rename over rewriting the loops with &&, because && would skip the remaining calls once the result turned false. That would change the documented behaviour. The same two methods in the sibling collection class get the identical rename so the two stay consistent. The signatures and return values do not change, so no callers need updating. A test should check three things: the method returns false when any changed item fails, every changed item is still called after a failure, and unchanged items are skipped.